Across the DAL, methods that run a stored procedure via ExecuteScalarAsync store the scalar in a local named response that nothing reads. The returned value is always 1 on success anyway. This triggers unused-variable warnings and misleads readers into thinking the result is checked. Remove the noise without changing behavior.

In both methods of this file, the command is set to StoredProcedure, parameters are attached through SQLHelpers.AttachParameters, and the scalar is awaited into an object called response. Then result is set to 1 and returned. The existing comment already says the scalar is not inspected, so response is dead. It compiles, but the compiler flags it, and it suggests a check that never happens. The same pattern, sometimes declared with var, appears in many other DAL classes, so I want to fix all of them together.

I could start using the scalar to decide what gets returned. That would change the contract for callers that rely on 1 meaning "completed without throwing", and I can't tell what each procedure selects. So I'll only drop the assignment and keep the awaited call and its exceptions. Any test should confirm that each method still returns 1 when the call succeeds and still propagates exceptions from the procedure.